Several methods across the formula editor assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Those methods should return the expression directly, with no change in behaviour.

In this file, the method that builds the destination path combines WorkingDirectory, "expr" and a formatted name_tabText string into destPath, then returns it. GetNewestRuntimeVersion takes the last entry of RuntimeVersions, builds a Version from its Major and Minor into newestRuntimeVersion, and returns that. Neither local is used for anything else, so each can become a direct return of the same expression. Evaluation order and results stay identical. The empty-array edge case in GetNewestRuntimeVersion behaves as before, because the indexing line itself is untouched.

The same pattern turns up in the help path property, GetFormulaXml, GetFoldingManager, the relative-path helper, the view offset helpers and the FormulaStartResult returns, so I clean those up together for consistency. I keep the existing comments where they explain intent. Since nothing changes semantically, the existing tests should still pass. At most, a test could check that the path and version values are unchanged.